Calling SetColor or the play method on this particle effect component before Unity has run its Start throws a null reference, because the particle system has not been looked up yet. Spawning code that configures an effect on the frame it is created should just work.

Right now m_particleSystem is set only in Start, through GetComponentInChildren<ParticleSystem>(). The comment there even says calls made before Start find no system. Unity runs Start late, on the frame after instantiation or just before the first Update. So a caller that instantiates the prefab and at once calls SetColor, or the play method, reads .main or .isPlaying on a null field and throws. Moving the lookup into Awake would also fix the common case, but it changes when the component initializes, and it would still fail if the game object is inactive. A lazy null check at the top of each entry point is the most local fix. I'll keep Start as it is, so the normal path stays unchanged, and update its comment.

In the play method the lookup goes after the early return, so that path is untouched. If no child has a ParticleSystem, the lookup still gives null and the code still throws, as it does today. I'm not trying to handle that case. Any other method in the file that uses m_particleSystem probably needs the same guard, so I'll check them. A play-mode test should instantiate the prefab, call SetColor and play in the same frame, and check that the start color is applied and the system is playing.